The codebase mixes two spacing styles. Many files put a space before the parentheses of calls and declarations, and inside brackets. That disagrees with the usual C# convention and with tooling defaults. The code should be reformatted to the standard style across the project, with no change in behaviour.

This file has thin internal static wrappers: StartGenericProgress, Pulse, CloseProgress and ShowErrorMessage. Each one forwards to the method of the same name on SyncHelperBase. They are written with a space before the parameter list and spaces inside the parentheses, e.g. "Pulse ( object dialog )". The same old style shows up in the thread pool class and in the MySQL adapter tests, in calls, lock statements, typeof, array indexing and attributes. The fix is purely mechanical, so I'm applying the tight standard form everywhere rather than letting the next edit be judged against mixed spacing.

Nothing semantic should move. Signatures, access modifiers, the XML doc comments and the forwarding targets stay identical. I'll keep each edit to whitespace only. No new test is needed. The existing suite, including the database-backed adapter tests, should build and pass unchanged, and that is the check that nothing but spacing was touched.